On the sales ledger bank payment page, ticking "Apply Credit Balance" for a customer with a credit balance does not fill the total payment with that balance. The fill only runs for debit balances, and it reads a balance column that seems to be called "Bal". Also, the invoice action on that page labels its work as purchase ledger instead of sales ledger. Both should behave correctly for sales.

Right now, after the guard that warns "Apply Credit Balance can only be used for a credit balance" and unticks the box, the fill-in branch only runs when dT5's Prefix equals "Dr" and the box is ticked. That is the wrong way round for a credit balance, so the branch either does nothing or fires for a debit balance. It also reads Item("Balance"), while the purchase ledger page is being moved to Item("Bal"), so the table probably returns "Bal". I'll make the branch run when Prefix is not "Dr" and the box is still ticked, and read "Bal". Whether or not the guard unticks the box first, the Prefix test stops a debit account from getting through. One thing to look at is whether a zero balance comes back with a blank or other non-"Dr" prefix, since that would now take this branch.

Separately, the invoice routine near line 1156 sets ledger to "PL". On a sales ledger page that is probably left over from the purchase page, so it becomes "SL". A test should check that a credit-balance account fills txtTotalPayment with Bal in N2 format and sets the "UseBalance" caption, that a debit account does not, and that the invoice routine passes "SL".